A return at the till can refund the same sale line more than once when that line appears twice in the same return. Each copy is checked only against the quantity still returnable, so together they can refund more than was sold. The server should refuse the whole return with a message saying how much is left to return.

Today the return path in checkout probably checks each line's ReturnOfLineId against the quantity still returnable on its own. Two lines in one request that point at the same sold line, each within the 2 left, therefore both pass, and together they refund 4. The fix is to group the request's lines by the original line they return and compare the summed quantity with what is left. This is the same issue the other tests will pin down for stock takes and transfers, where lines for one product have to be judged together. I am not capping or merging the lines silently. A clear refusal keeps the cashier in control. The error text needs to contain "left to return".

The test uses the existing sale, whose line has 2 returnable. It posts a return with the same line twice at quantity 2, along with a cash payment of 14 and an override PIN, so the refusal cannot come from a missing PIN. It expects an error containing "left to return". After that, the legitimate single return of 1 must still succeed, which shows the rejected attempt recorded nothing.